In the dosing lift status enum, the entries the 004 BusinessLogic reads (SequenceSucceeded, VialNotDetected, Blocked and the rest) are simply numbered one after another. Their numbers do not line up with the lift's real states, so casts and comparisons between layers give wrong results. Each such entry should carry the intended value.

Right now every entry after the "values read by 004 BusinessLogic" comment except Success gets its number implicitly by counting on from Positioned and Ok. So VialNotDetected is a different value from NoVialDetected, OverloadError differs from PositionedDueToOverload, and Blocked and BlockageError differ from PositionedDueToBlocking. Code that casts a lift status to or from an integer, or to a business-logic enum, probably lands on the wrong member. The enum already ties Success to Positioned, so I'll follow that. Where an entry means the same thing as an existing state, I alias it to that state. Where no matching state exists, I give a fixed number: 7 for ManualDecouple, 10 for SequenceNotExecuted and 12 for MovementError. A separate translation function would work too, but the other enums being fixed alongside this one use the same aliasing, and aliasing keeps plain casts working.

Side effects: Error, InitializationError and Failure still count on implicitly from the explicit values, so they become 8, 13 and 14. I need to confirm those numbers are right. Aliased members share a value, so any switch that has case labels for both, such as Blocked and BlockageError, will no longer compile and must be merged. ToString will return one name for the shared value. Any stored numeric values need a look as well. Tests should pin these equalities and the explicit numbers.